In LiuHuZi (LHQ) games, the battle record that comes back for a round carries no LHQ-specific result. The client can only read a PHZ or WHZ result from it, so a LiuHuZi round cannot show its own room result. The record needs to carry the LHQ result, and the client needs to display it.

Right now the `BattleResult` contract has only `phzResult` and `whzResult` fields. The offline SimulateServer fills in `whzResult` for every game type that isn't PENGHUZI, and the client's result handling falls back to `GameWHZController.GetWHZRoomResult` for anything that isn't PHZ. LiuHuZi therefore goes through the WHZ path and never gets an `LHQResult`. I'll add an optional `lhqResult` member as proto field 3, so existing fields 1 and 2 and old payloads stay compatible. The hand-written `ProtobufSerializer` also has to write and read field 3 as a sub-item the same way it handles `whzResult`. On the client side, I'll add a LiuHuZi branch that calls `GameLHQController.GetPHZRoomResult`.

SimulateServer's `GetLHQResult` dereferences `_desk`, and that can be null when a record is requested. It needs null-safe defaults, the same way the type check already falls back to `ConfigType()`. A scene test should play a LiuHuZi round through to its result and fail on any exception that gets logged.